When someone opens a running table with "Смотреть", the score table shows only one row of totals and leaves out the earlier rows. A watcher should see the same score history as the seated players, or the table looks wrong to them.

This spectator test joins a table through the tables grid and then checks the dealt state: 6, 6, 19 and 4 cards in hand, pl02, deck and discard, with h_7 as trump. It then checks the score grid through Rows() and currently expects "Tester|Ivan 1|0". That is the header plus a single row, so the restore path probably writes only the newest score line into the grid, not every line it has. The companion restore tests move the same way: a restored game should bring back what already happened, such as the taken piles and the trick card, not just the latest snapshot. I would rather restore the score history faithfully than special-case the display for spectators.

The test should pin the exact row sequence, "Tester|Ivan 0|0 1|0". That keeps the leading 0|0 row, since a round that scored nothing is still part of the history. Everything else in the test stays as it is: the card counts, the trump, the "Выйти" tip and game_3d_click being false. That shows restoring the history does not disturb the rest of the spectator state.